When I paste a YouTube playlist link, the app downloads every track in the list straight away, with the quality and genre picked in the main window. I often want only a few songs from a long list, and sometimes a different quality or genre just for that batch. Before anything downloads, I'd like to see the playlist's tracks (title, artist, duration, thumbnail), pick which ones to get, and set quality and genre there. Closing that choice should cancel the download cleanly, with no success message.

Right now, when the URL contains "list=", the download handler runs yt-dlp inside Task.Run and reads one JSON line per entry. It keeps only each entry's "url" and adds it straight to playlistUrls. The rest of the loop then downloads all of them, using selectedQuality and selectedGenre taken earlier from the main window's combo boxes. The user gets no chance to filter anything. Each JSON line already carries title, uploader or channel, duration_string and thumbnails, so I can build a richer PlaylistItem for each entry instead of a bare string and show it to the user.

The selection has to happen after the whole listing has been read and the process has exited, but before any URL goes into playlistUrls. That code runs on a background thread, so I open the dialog through Dispatcher.Invoke, with the main window as Owner. I pass in the items and the genre list, sorted the same way the main window probably sorts it. The dialog's chosen quality and genre overwrite the captured selectedQuality and selectedGenre locals. The code after this reads those same locals, so the rest of the download path needs no change. I am not moving the prompt to before Task.Run, because the track list only exists after yt-dlp has run.

Cancellation needs care. If ShowDialog doesn't return true, selectedItems stays null. I set a cancelled flag declared outside the lambda and return early from the task. After the await, SetLoading then shows "Descarga cancelada." instead of the success text, and RefreshFileList still runs. Entries without a url are still skipped. A single-video URL keeps its current path. Tests should check three things: cancelling downloads nothing and shows the cancel message; only the chosen URLs are downloaded; and the dialog's quality and genre are the ones applied.